The attachment agent that places overlay items around a text point view only accepts the concrete text point view class. Any other implementation of the text cartesian point view contract cannot use it. It should accept any view that meets that contract, so label overlays work for every text point view.

Right now _TextPointViewRectangleOverlayItemViewAttachmentAgent stores a readonly _TextCartesianPointView and requires that concrete type in its constructor. Other places are moving from _TextCartesianPointView to ITextCartesianPointView. These include the type checks and casts for bounds and background rendering, and EntryRenderItem's label list. So this agent has to change too, or callers holding only the interface cannot build it without a downcast. The fix is to type both the field and the constructor parameter as ITextCartesianPointView. I am not adding a cast inside the agent, because that would just move the coupling. I still need to confirm that every member the agent calls on pointView is declared on the interface or one of its base interfaces. The interface now also extends IModelView, which probably covers some of those members.

The overlay list copy in the constructor stays as it is. I should check the remaining callers that construct this agent so they pass the interface type. A test should build the agent from an ITextCartesianPointView and confirm that overlay placement matches what the concrete view produced before.